When a horizontally scrolling list wider than its viewport is scrolled all the way to its right end, the edge shadows are backwards. The right shadow shows and the left one hides. At the right end only the left shadow should show, since there is more content only to the left. At the left end the opposite should hold.

Today, once the content is wider than the viewport, a normalized x above m_Left fades the left image out and the right image in. An x below m_Right does the reverse. Horizontal normalized position 1 is the right edge, so near 1 the user has hidden content on the left, and that is where the left shadow should appear. The branches are simply swapped. The existing comment also claims position 0 is the left edge "yet beyond m_Left the left shadow is hidden", which rationalises the wrong behaviour.

I'll keep the comparisons against m_Left and m_Right as they are and swap which image fades in and out in each branch. The field names don't match edges in an obvious way: m_Left is the high threshold, presumably 0.9. So I'll rewrite the comment to say the thresholds follow the field values, not edge names. Renaming the fields is not a good option because they are serialized. The kill calls before the branches and the middle else branch stay untouched. A test should build a 500-wide content in a 100-wide viewport and set the position to 1. After the tweens finish, it should assert the left alpha is 1 and the right alpha is 0.